The user-context setup in this controller still calls spSetUserContextInfo as a SQL Server stored procedure with a SqlClient parameter. The database is now PostgreSQL, so the call fails and changes are not tagged with the current user. It needs to work against PostgreSQL.

Today the command is created from the store connection, with CommandText set to spSetUserContextInfo and CommandType.StoredProcedure. It binds a SqlParameter named @criUserID from CAREDataRepository.UserID, then opens the entity connection, runs ExecuteNonQuery, and calls SaveChanges. Once the connection is Npgsql, a SqlClient parameter is the wrong provider type, and the stored-procedure command type does not map cleanly to a PostgreSQL function call. The other controller that sets context info is getting the same conversion, so I will match it exactly: a text command of the form SELECT * FROM "spSetUserContextInfo"("criUserID" => @criUserID), and an NpgsqlParameter named criUserID.

The identifiers are quoted because PostgreSQL folds unquoted names to lower case, and the function was probably created with mixed-case names. Using named-argument syntax keeps the call tied to the parameter name rather than its position. ExecuteNonQuery still works on a SELECT and simply discards the result. A test should run this action against PostgreSQL and confirm that the user context is set before SaveChanges. Other callers of spSetUserContextInfo still need a look.